When the program clears the serial port's input buffer before sending a packet, a TimeoutException can escape and abort the exchange with the device. Leftover bytes are only being discarded at that point, so a timeout there should not break communication.

Before each send, the code sets COMX.ReadTimeout from iComReadTimeOut. It then calls COMX.ReadExisting only to throw away stale bytes, so that the echo lands at bComRL(0). After that it writes PLN bytes from bComTX. The call to ReadExisting is not protected. If it throws a TimeoutException, the write never happens and the whole request fails. Yet the call exists purely to empty the buffer, and a timeout there probably just means nothing useful was waiting to be read.

I'll wrap that single call in a Try that catches TimeoutException and does nothing, then carry on to the Write. I'm catching only that exception type, not a general Exception, so real port faults still show up. bString may keep its old value after a timeout, but it isn't used for anything except the flush. A test should make ReadExisting time out and check that the packet is still sent and the reply is still read.